The converter's export (084 ConnectionManager, Exporter) cannot import through the connection it actually uses. Asking for IImportApi through HttpPilotClient.GetImportApi finds no import session there. The converter needs to authorize as the root administrator, import types and objects into a new database, and finish, after which people can read that data. A wrong root password must still be refused, and it must not start an import.

This host maps interface names to implementations with string comparisons. It handles "IMessagesApi" and "IAuthenticationApi", but it has no branch for "IImportApi". The import session is wired only in the other host class, as a lazily built ImportObject wrapped in ImportApiLogger. I'm moving that wiring here and removing it there. This host gets an _importApi field and a GetImportApi getter with the same double-checked lock on _locker. The ImportObject goes into _toDispose through AsyncDisposable, so dropping the connection cancels an unfinished import. The branch wraps the session in a plain Implementation. It adds no authorization of its own, because the session checks its root administrator itself in RootAuthorize. I keep the string literal to match the neighbouring branches here.

The end-to-end run also depends on DatabaseManager. While the import runs, the new database should stay in DatabaseState.RunningCommand. That keeps clients out, and from that state the database can be stopped and started again when the import finishes. Because a database can't be stopped while Indexing, WaitQueue should also poll until indexing ends. One test should authorize, start an import, upsert a type and an object, and finish. It then waits for Launched, adds a person, and checks that the person reads the title and the type name. A second test should show that a wrong password throws PilotSecurityAccessDeniedException, that StartImport then fails, and that no Databases folder is created.